The 消息记录 window works only for room applies. Today CanOpen answers yes only for kind "apply", so asking for the chat history ("message" for all of it, "" for the current room) never opens anything. Users cannot look back at what they sent and received. What is wanted: when the user holds the 公共类型_本地数据保存 right and their user database is set after sign-in, the window opens and shows the chat history read from local storage. All messages should show for "message" and only the current room's for "". Each message should appear in the same layout as the live chat view. The apply view must keep working as before.

Right now FormMessageRecord only knows the apply view. The constructor sets the title to 申请记录, builds the ListView and status label, and hooks session.RoomAppliesReceived and session.ActionRefused. OnFormClosed unhooks both without checking anything. CanOpen returns true only when kind is "apply" and App.Session is set. For the chat kinds there is no view to build and nothing that reads stored messages.

The storage side is being added alongside this. ChatStore keeps messages per owner in the user database, with an IsReady check on SQLiteDBHelper.connectionString and a Load(owner, roomId) that returns everything when roomId is null. The session hook writes each sent or received message there when the right is granted. So this form needs a second layout: a read-only rich text view that replays those records. I plan to split the constructor. It keeps the shared setup (centring and the 560×360 size), then calls BuildApplies for "apply" and BuildRecords for anything else. BuildApplies keeps the existing apply code as it is.

For drawing, I could copy the formatting loop into the form, but MessagePanel.MsgToRichTextBox already writes the title line with the HH:mm:ss time, then the text with pictures at their places. That is being pulled out into a static AppendMessage that takes the target box and a list for pictures still to arrive. I'll call it with a local list. That way the record view matches the live chat view and the two cannot drift apart. I'll fill the box in Load rather than in the constructor so opening the window builds it first. The roomId comes from the kind: null for "message", otherwise the current room's RoomID formatted with the invariant culture. If there is no session or room it falls back to the empty string, which probably matches no stored rows rather than loading everything.

CanOpen gets two branches. "apply" still needs App.Session. The chat kinds need App.Permission.Common.Check("公共类型_本地数据保存", kind) and ChatStore.IsReady. The Check call probably raises NoPermission on refusal, and I'll note that in the doc comment so callers know what to expect. IsReady matters because before sign-in there is no user database and Load would just return nothing.

One edge case is closing. The record view never subscribes to session events, and session may be null there. If OnFormClosed kept unconditionally removing handlers, it would touch a null session. I'll add a hooked flag that BuildApplies sets after subscribing, and unsubscribe only when it is true. I also want to expose the rich text box as RecordTextBox so a test can read what was rendered. The class summary and the Text titles (消息记录 for "message", 聊天室消息记录 for the room) need updating too.

The test should run a real exchange. It points the user database at a file, has the room owner send a message and App reply, then opens the room record with ShowRoomMessageRecordForm(""). It finds the FormMessageRecord among the open forms, reads RecordTextBox.Text, closes the form, and asserts the exact layout. That layout is the owner's name and time, the owner's text, then the user's display name and time and the reply, oldest first. This pins down three things at once: that both directions were saved, that the room filter works, and that the shared renderer is used.